The option groups in the calculation classes name their selection kind in inconsistent ways. Single-choice groups use names like TrueFalse or OptionSelect, and multi-choice groups use Checkbox, Checklist, MultipleChoice or OptionCheck. This file's "Calculate for" and "Vapour Pressure" groups are multi-select groups too, but they are spelled Checkbox. I want every calculation to use one agreed name per kind so the groups are declared uniformly and read the same way everywhere.

In this file, CalcFor (Mass, Observed volume, Standard volume, and so on) and VapPress (a single "Include" option) are created with OptionGroupType.Checkbox. Both are groups where any number of options can be ticked, including none. CalcFor starts with only Mass set, and VapPress starts unticked. Other calculations declare the same CalcFor and VapPress groups with other names: Checklist in one, MultipleChoice in another, OptionCheck for a similar "Calculate" group. The single-select groups are spread across TrueFalse, OptionSelect and Radio in the same way. The plan is to settle on Radio for exactly-one groups and MultipleOption for any-combination groups. In this file that means only the two Checkbox groups move to MultipleOption. The Radio groups here, such as Precision, already use the agreed name.

The names, titles and option order stay exactly the same, so ids passed to sub-calculations still match. I have to be careful not to mark a multi-select group as Radio. VapPress must be able to end up with nothing selected, and any code that assumes a Radio group always has exactly one selection would fail on it. The old enum members probably have to go once every calculation uses the new names. A test should check that CalcFor and VapPress report MultipleOption and keep their defaults: Mass ticked for CalcFor and VapPress unticked.